The key-name constants in ZalrorixAppInfo follow an inconsistent naming pattern. Most of them are named AppInfoKeyX, but the feedback-URL constant carries a stray "Name" suffix, and the build-id constant leaves out "Key". A reader scanning the class can easily think these two are a different kind of value. I want all key constants to follow one pattern. The stored key strings and the read/write behaviour must not change.

Right now the class declares private string constants for the keys it writes and reads: "env", "client_version", "config_url", "feedback_url", "channel", "cps" and "build_id". Every constant is named AppInfoKey plus the field, except two. AppInfoKeyFeedbackUrlName adds a "Name" suffix, and AppInfoBuildId leaves out "Key". The constants are used in two places: the tuple list that pairs each key with a property for writing, and the switch cases in the read path that assign fixedContent back to FeedbackUrl and BuildId. I'm renaming them to AppInfoKeyFeedbackUrl and AppInfoKeyBuildId. This fixes the mismatch without touching the string values, so text already stored keeps parsing the same way.

Because the constants are private, I expect the only references to be inside this class. A quick search should confirm that, and both the tuple list and the switch need updating together or the build breaks. I'm not changing the switch itself. The BuildId case ends with break while the others use continue, and this rename leaves that as it is. A test should pin down that round-tripping an info object through write and read still restores FeedbackUrl and BuildId. It should also check that the literal keys "feedback_url" and "build_id" appear in the written text, so a later rename can't quietly alter the stored format.